In the surface manager dialog, reading the selected surface's name or type can come back as Nothing, or fail, when the current grid row's cell holds no value or an unexpected one, for example after a surface is removed. Both should always yield a string, empty when nothing is selected, so export and delete behave reliably.

SurfaceName and SurfaceType start as "" and, when SurGrd has a current cell, read column 0 or column 1 of the current row through CType(..., String). That cast passes Nothing straight through, so an empty cell (probably a blank or new row after a delete) makes the functions return Nothing despite the "" default. A DBNull value would probably throw an InvalidCastException. Callers that build file names or look up surfaces then get a null or an exception instead of an empty name.

I'll switch both reads to System.Convert.ToString. It turns Nothing into an empty string and tolerates non-string cell values, so both functions keep their "" contract whatever the grid holds. I keep it inline rather than adding null checks around each read. Callers probably already treat "" as "no surface", but that still needs a look. A test should open the manager with two surfaces, select the second row, export it, delete it, and check that the grid shrinks with no messages. That covers the path where the current cell moves after a removal.